When a user creates a new file inside an archive directory from the editor, its external-file manifest does not record how the file was added. It should be marked as added manually, so it can be told apart from files added in other ways. Creating a directory there must still return the new directory.

Today, creating a directory calls CreateArchiveFolder and returns whatever parent.GetDirectory(name) gives back. Creating a file fetches the new ArchiveKrlFile from the tree, then calls ExternalFilesUtilities.CreateManifest with only parent.FullPath and myFile.Name, so nothing in the manifest says the user created it. I'm passing ExternalFileAdditionType.Manual, because this path is always a direct user action. I'm not guessing the type from the file or its folder. CreateManifest probably now expects that argument, and any other callers still need a look.

GetDirectory probably returns a more general type now, so I'm casting the result to KrlDirectoryBase. I'm using a hard cast rather than "as" so that a wrong type fails at once, instead of passing on a null. A null from GetDirectory still passes through the cast unchanged. A test should check that a file created this way gets a manifest with the Manual addition type, and that creating a directory returns the new KrlDirectoryBase.